When the `show` command prints an object, its first line starts with tag and layer and puts the active flag last. Active state is what most checks care about. I want `show` to lead with "active", so output and tests can match on "Name: active true/false" without spelling out the tag and layer each time.

In Interpreter.Show, the first line for a GameObject is the name prefix, then "tag", then the layer name from LayerMask.LayerToName, then "active" with Format(o.activeSelf). A test that only cares whether an object is active has to pin the full "tag Untagged, layer Default, active false" string. That makes it fragile, and it also depends on the tag and layer being right. Adding a separate line just for the active flag would mean more output, and the same fact would appear twice. Moving active to the front keeps all three pieces of information on one line while giving a stable prefix to match.

The remaining lines for position, scale, parent and components stay as they are. The Level1 assertions need updating to the new order, for example "BOSS: active false, tag Untagged, layer BOSS", and most can shrink to the shorter "X: active true/false" prefix. Any other tests that match the old order probably need the same update.